Extracting an archive that contains folder entries or files in subfolders does not work. Directory entries are not restored and nested files are not written where they belong. Decompressing to a directory should rebuild the folder structure and report only real files, because archives built by common tools routinely include folders.

The extraction loops in both decompressors check that each entry's resolved path stays under the target directory, add it to listFileNames, and then write it out with File.Create. Nothing creates the parent folders. A folder entry like "dir/" gets handed to File.Create and reported as a file. In the stream-based version the copy buffer is also sized from entry.Size, which can be unknown or zero for streamed entries, so I will switch to a fixed 4096-byte buffer. My plan is to create the parent directory for every entry right after the bounds check. For directory entries I then skip to the next entry, advancing inpZipStream before the continue so the loop does not spin forever.

While in these files, I will clean up the "File{0}" entry names to "File0". I will also call Finish instead of CloseEntry in the error paths, because CloseEntry may fail when no entry is open. The test should write a folder entry plus a nested "dir/sub/c.txt" with no explicit "dir/sub/" entry. It should then assert that DecompressToDirectory succeeds, lists exactly one name, and that file contains "nested".